The first battle ("Level1_1") loads as a plain battle. Its tutorial only appears when a test attaches it by hand, so a new save, or a player coming straight from the intro comic, never gets the guided start. The boss level "Level6_1" has a similar gap. Its last-wave boss is a copied creep with 500 HP and no skills or special attacks, while the real boss exists only in tests, placed in the first battle. I want the first battle to carry its tutorial and the boss level to field the real boss, so the scenes behave as a player would see them and the tests check those scenes rather than hand-assembled setups.

Today `AddScenes` maps "Level1_1" to `BuildBattle`. The tutorial comes from the public `AddTutorial`, which builds the movie camera, the story HUD and the "Level1_1" dialogs, and then the `DynamicGuide`. Only an outside caller invokes it. `BuildLevel6_1` instantiates `BattleCreep`, names it "Boss", flags `isBoss` and sets `fullHPDefault` to 500. `BuildBoss`, which gives a boss its skills and special attacks, is public so that `EnemySkillTests` can build one inside Level1_1. The scenes and the tests therefore disagree about what a first battle and a boss level contain.

For the first battle I'll turn `AddTutorial` into a private `BuildFirstBattle`. It calls `BuildBattle` first and then adds everything else, and `AddScenes` registers it for "Level1_1". Whether the guide actually plays then depends on `DynamicGuide` itself. It probably checks the save's guide flag, because the docs say it runs on a save that hasn't finished it or right after the comic; that still needs a look. The walkthrough can't assume either case. After 2.5 s it should check `DialogUIManager.Instance.IsShowing`, and if the dialog is up it plays through the tutorial steps; otherwise it keeps the old wait.

There are two edge cases inside the tutorial. First, `StoryHud` hides every magic slot until a dialog's end shows them. The tutorial points arrows and glows at those slots, so in the first battle they must stay visible. A `slotsShown` parameter that defaults to false leaves every other caller unchanged. Second, the old helper replaced `BuildManager.instance.towers` with two copies of `BattleTower`. I'll drop that and rely on `BuildBattle`'s own tower list, so the one "Ally"-tagged arrow tower is what the player builds. I still need to confirm that `BuildBattle` sets that list.

For the boss level, `BuildLevel6_1` should call `BuildBoss` with the lightning, tower-stun, dash and grab skills. It also gets two special attacks from `BossAttack`. The stomp does 20 damage, a 0.5 s hit-back and hit-fly, and a burn of 5 every 0.5 s for 1 s. The grab does 20 damage and catches at 0.2 s, dropping 0.8 s later. `BossAttack` produces attacks that always roll, so I set each chance to 0.3 to keep real play varied. The animation clip and `BossShowCamera` stay on the returned object as before. Once the level owns the boss, `BuildBoss` can become private.

The tests then load "Level6_1" and take the boss prefab from `waves[4].subWaves[0].unit`. They disable its `BossShowCamera` so the entrance doesn't interfere, and keep only the skills and attacks a given test names, matched by `name` and `atkName`. Each kept attack's chance goes back to 1 so the outcome is deterministic. The stomp test should then pin exactly the level's values: 20 damage, the 0.5 s throw and the burn ticks. The test file needs `using System` for `Array.FindAll`, which makes `Object` ambiguous, so `UnityEngine.Object` has to be spelled out there. A tutorial run should end with `PlayerData.instance.Guide[0] == 1`.

Finally, `StoryButton` here and `PopupButton` in the popup builder do the same thing: they add a `UIButtonMessage` with a target and function name. `PopupButton` returns the object and targets the popup itself. I'll remove both in favour of a single shared `Button(name, parent, target, function)` that returns the GameObject, and update the comic, dialog box, boss guide and new-tower popup callers. The file's header comment should also describe the first battle with its tutorial rather than a tutorial builder.